When a canvas draws a string before any brush is set, the PDF output may lose or garble what follows: later text in the canvas, and body text after the canvas. The string with no brush should be dropped, and everything after it should still be written and extractable.

The XPS layout tests are getting a shared canvas fixture, CanvasWithoutBrush. It sets a font, draws "Hidden" with no brush, then sets a black brush and draws "Visible". That test checks that only "Visible" and the text after the canvas come out. The PDF path needs the same guarantee. The risk is probably that a brushless string leaves the PDF content stream in a bad state, so later text is lost. I still need to look at the PDF writer to confirm where that happens.

I'll reuse ObmevelLayoutTests.CanvasWithoutBrush so both backends run on identical input, rather than copying the markup. I'll put a body-style Text after it and publish through the existing Publish helper. Then I'll extract the text with pdftotext, as the font test does. The test should check three things: "Hidden" does not appear, "Visible" does, and "After the canvas" does. The middle check catches a fix that drops everything after the bad string.